The Quickfax test methods all start with a prefix like J2_, J3_ or J14_, in front of an Italian phrase that already says what the test checks. The prefixes are hard to read in test runner output. They also tie each test to a numbering that nothing in the tests explains. Drop them across the test suite so every test is named only by the behaviour it verifies. The test bodies, attributes and inline data stay exactly as they are.

Right now each [Fact] or [Theory] method in the Quickfax.Tests classes carries a Jn_ tag ahead of its descriptive name: J2_PrimoAccessoSalvaLConfigurazione, J5_ListaVuota, J14_LaDemoERifiutata, J7_OgniPulsanteApreLaSuaSchermata and so on. The part after the underscore already describes the scenario in full. The number adds noise and reads like a reference to some outside grouping. I strip the prefix and keep the rest of each identifier unchanged. That way the names stay recognisable to anyone who knows the old ones.

I considered turning the grouping into xUnit traits or a DisplayName. That would keep the numbers alive in another form, and the goal is to stop tying tests to that numbering at all. So it is a pure rename, with no change to the bodies, the Telefono setup, the Device calls or the InlineData rows. This file holds ServizioTests. The same cleanup has to happen in the other test classes, the one with J1_ and J4_ and the one with J7_ through J13_, or the suite ends up half-converted.

The risk is a name collision. After stripping, two methods in the same class could end up with the same name. Looking at what results, ListaVuota, AccessoRifiutato and the rest are all distinct within their classes. I should still confirm that nothing filters tests by name, such as a CI --filter expression or a script matching "J2_". That needs a look, because those would silently match nothing after the rename. No new test is needed. The existing tests should still be discovered, and the count should be the same as before the rename.